The indexing job entity for core.indexing_job lacks properties for columns that the persistence layer now expects: tenant scoping, dedup key, runner id, handler kind, role and a textual tenant scope. It needs these properties so mapping and tenant-scoped queries work, consistent with the other job entities.

Right now CoreIndexingJobEntity stops at CreatedAtUtc. It has no way to carry a tenant, a dedup key, the runner that picked the job up, the handler kind, a role or the textual tenant scope. The sibling job entities (CoreJobEntity, CoreDeadLetterJobEntity) are getting the same TenantId, DedupKey, HandlerKind, Role and ScopeTenantIdText set, so this entity should match them. I add TenantId, DedupKey and RunnerId as nullable, because older rows may have no value. HandlerKind, Role and ScopeTenantIdText are non-null strings defaulting to empty, so they never read back as null.

I also make the class partial. That way generated or scaffolded members can live in a separate file without touching this documented one, and I don't need a base class or separate mapping types. The column mapping for these properties (names, max lengths) still needs a look in the model configuration and migrations. A test should round-trip an entity with a null TenantId and with empty string defaults.